The fan current field on the indoor-unit model records can only be saved as a number, while the neighbouring electrical fields (fan power, breaker, MCA, MOP) already take free text. Catalogue data where the fan current is not a single plain number cannot be entered, and editing a record through the adapter fails or loses the value. The field should accept and save text like its neighbours, on both insert and update. An empty value should still be saved as a database null, so existing records and callers that leave it blank keep behaving as they do today.

Right now the table adapter declares the `Fan_Curr` parameter as `OleDbType.Double` on both the InsertCommand and the UpdateCommand. The typed `Insert` method takes it as `Nullable<double>`. When it has a value, that value goes into parameter slot 23; otherwise `DBNull.Value` does. Several fan and electrical fields around it, such as `Fan_Power`, `Breaker`, `MCA` and `MOP`, are already a `string` bound as `VarWChar`. So `Fan_Curr` is out of step with them. A catalogue value that is not one number cannot reach the database through this adapter.

The cause is a schema mismatch. The column is meant to hold text, but the adapter still describes it as a double. I want the adapter to treat `Fan_Curr` exactly like `Fan_Power`. That means a `VarWChar` parameter on insert and update, a `string` argument in `Insert`, and the same null handling the string fields use: `DBNull.Value` when the argument is null, otherwise the string itself. Something similar is happening elsewhere in the project. `Cap_Switch` on the kit models is now read as text and converted to a number where it is compared, so moving numeric-looking catalogue fields to text is consistent.

I could keep the double parameter and parse text in the callers. But that only moves the problem, because the database would still reject or round whatever cannot be parsed, and it goes against how those sibling fields are handled. Changing the parameter type and the method signature together is the smallest change that keeps the adapter's insert and update paths consistent with each other and with the column.

A few edge cases matter. A null argument must still produce `DBNull.Value`, so records with no fan current stay as they are. An empty string will now be written as an empty string rather than a null. That matches how `Fan_Power` behaves, so I am keeping that symmetry instead of adding special cases. Parameter order must not move: `Fan_Curr` stays at index 23 and `Fan_Power` follows, otherwise every later positional `?` in the SQL would be misaligned. Existing rows that hold numeric values should still read back as text once the column is text. Any code that compares the current numerically will then need to convert explicitly, the way the kit lookup now does for `Cap_Switch`.

Other things have to change alongside this. The typed dataset column for `Fan_Curr` probably needs to become a string column, so the row accessor and the `DataRowVersion.Current` source column agree with the new parameter type. If there is an `Update` overload taking typed arguments, it probably carries the same `Nullable<double>` and needs the same treatment; I still need to check. Every caller of `Insert` that passes a double for this argument will stop compiling. That is useful: it points me at each form or import routine that has to pass the text value instead. Anywhere that reads `Fan_Curr` as a number for display or calculation also needs a look.

A test should insert a record with a non-numeric `Fan_Curr`, read it back and confirm the exact string survives. It should then update that record and check again. A second case should pass null and confirm the stored value is a database null. It should also check that the fields after `Fan_Curr`, such as `Fan_Power`, land in the right columns, which catches any slip in parameter position. The test should delete its own row afterwards, as the existing tests do.